The Attachment data class does not build against the current ixneVio and Quavito APIs. Its field defaults and its ClearTaskState method refer to enum members that do not exist on EdiFileType, MessageState and TaskMessage: Undefined, NotProcessed and UndefinedTask. Its persistence attribute names InstanceTable without saying which namespace it comes from. The sibling data classes (Interchange, Document, Message) have the same kind of drift. Attachment should compile again, with its "nothing set yet" defaults and its cleared task state using the enums' real empty values.

Attachment declares ManagedField defaults of EdiFileType.Undefined, MessageState.NotProcessed and TaskMessage.UndefinedTask. ClearTaskState writes TaskMessage.UndefinedTask into both LevelTaskState and the TaskState slot of _data. The enums' empty member is None, as the other data classes use it, so none of these names resolve. The sibling classes also use Unknown, Undefined or a bare 0 for the same idea, so it looks like each one was written against a different guess of the API. I am aligning Attachment on None for all three enums. That keeps one spelling of "empty" across Attachment, Interchange and Document. ClearTaskState then resets to the same value the TaskState default starts from, and its comment now says None. The PersistentClass attribute gets the fully qualified Quavito.Goma.InstanceTable, matching Interchange. Unqualified, InstanceTable probably fails to resolve or is ambiguous with the usings in this file. Qualifying it is less intrusive than adding a using that could clash with other names.

One thing still needs a look. Whatever None maps to numerically should be the value already stored in existing State and TaskState rows. Otherwise the default and the reset stop matching persisted data. ApplyTaskState only accepts increases, so None must also be the lowest TaskMessage value, or later raises could be blocked.

The other data classes need the same alignment on ResourceType, MethodType, OversizeActionType and MessageDirection. A test should pin down three things: a fresh Attachment reports None for EdiFileType, State and TaskState; ClearTaskState leaves both task levels at None; and ApplyTaskState can still raise TaskState afterwards.